The monitor's remoting channel currently accepts connections on its port from any machine that can reach this host, even though the console only ever talks to the monitor at localhost. Calls coming from other hosts should be refused, so that only this machine can reach the monitor.

Right now the monitor builds its TcpChannel from MONITOR_DATA_PROVIDER_PORT alone. That constructor listens on every interface, so a client on another machine can open a connection and reach the registered service. Nothing the console does needs that, because it connects through localhost. The cause is simply that the channel is built with the default settings.

The TCP channel has its own property for this, so I'll switch to the constructor that takes a property dictionary. I'll set "port" to the same constant and "rejectRemoteRequests" to true, and pass null for both sink providers so the channel probably keeps its default sinks. I could bind to a loopback address by hand instead, but the built-in property states the intent more plainly. The file may need System.Collections for IDictionary and Hashtable, so I need to check that. Registration and the log lines stay the same. The service test should keep its localhost flow working. It should also try to connect to the port on each non-loopback IPv4 address of this machine and expect a SocketException every time.